When saving the daemon configuration to the registry fails, for example because the user lacks rights on HKLM, the failure only goes to the log file and the user sees nothing. The user should be told right away that the save failed and why. The registry key used for saving should also be closed afterwards.

The save routine opens HKLM in the 64-bit view and tries to open SOFTWARE\xDRARIRAWebDaemon writable, creating it when it is missing. It then calls _config.SaveToRegistry on it. Any exception lands in the catch block, which only calls LogToFileWebDAV.LOGFILE._LogToFile. That is the problem: a missing-rights failure is silent in the UI, so the user probably believes the settings were stored. Also, keyConfig is never disposed. Only keyLM sits in a using block.

In the catch, I keep the log call and also show a MessageBox with this as the owner, ex.Message as the text, Properties.Resources.Title as the caption, and an error icon. Catching more narrowly, for example only on UnauthorizedAccessException, would miss other registry errors. I wrap keyConfig in a using statement right after it is resolved. A using on a null reference is fine, so the existing null check stays as it is. I also update the comment. A test should run the save without admin rights and confirm that both a log entry and an error dialog appear.